The form view that decides whether the driver deduction, premium and refund columns and their sums are shown no longer builds. It refers to an authority-level enum by a name that the user authority object no longer uses. The form needs to compile again, and the visibility rule should stay exactly as it is.

The visibility check sets driver_deduction_visible to true only when the login company's company_level_cd is at most 1 and the login user's getAuthorityLevel() is at least COMPANY_ADMIN. That comparison goes through ObjCompanyUserAuthority.AUTH_LEVEL, but the enum is now called AUTHORITY_LEVEL. Other places are being brought in line with renamed or retyped members at the same time, such as MapType becoming MapVendor, Unknown becoming None, and LoginKey becoming a string. So the smallest correct fix is to point this reference at the new enum name and change nothing else. I should not rework the condition or add an alias for the old name, since that would keep two names alive.

One thing still needs checking. The rename has to keep the member values and their order, because the >= comparison depends on COMPANY_ADMIN sitting in the same place in the ordering. A test should pin down that a level-1 company with a COMPANY_ADMIN user sees the columns, and that a level-2 company or a lower-authority user does not. I also still need to search the project for any other uses of AUTH_LEVEL.